When a term's evidence comes after a long run of text with no space, the citation excerpt breaks: its start can jump past the evidence and the "before" text and evidence come out wrong. The excerpt should always keep the evidence whole, with the preceding text intact.

The left edge of the excerpt window is set to evStart minus Window, floored at zero. When it is above zero, it snaps forward to just after the next space so the excerpt does not open mid-word. The snap never checks where that space falls. If no space lies between windowStart and evStart, the next space can sit inside or past the evidence, so windowStart moves beyond evStart. The "before" slice and the evidence are then probably wrong, and the slicing may fail outright. The right edge already guards against this: it snaps back only when the space lies beyond the evidence. I want the same guard on the left: snap only when the found space is before evStart, and otherwise keep the raw edge.

Falling back to the raw edge means the excerpt opens mid-word in that case. That is acceptable, because it keeps the evidence whole. For the test, I want the fixture record a1 to put 300 spaceless letters in front of its evidence, more than Window. The test should then check that "before" is the ellipsis plus exactly 260 of those letters and that the evidence is still intact.